When the rule engine merges a second matching load set into the intermediate load set, it takes SecondGroup and OtherLoadSetId from the first load set, not the second. The merged result should carry the second load set's values, so downstream rules see the right grouping and linked load set.

Inside the `tempLs2 != null` blocks, the code clearly means to copy data from the second load set into `_intermediateLoadset.LoadSet`. Instead it reads `tempLs.LoadSet.SecondGroup` and `tempLs.LoadSet.OtherLoadSetId`. That is a copy-paste slip: the null check guards `tempLs2` but the value comes from `tempLs`. The second load set's values are silently dropped. If `tempLs` is null at that point, the code could probably also throw, which still needs a look. The fix is to read both properties from `tempLs2`. The surrounding comments do not describe the merge as taking the second group from the second set, so they do not confirm that reading. Nothing else needs changing. The early return after the OtherLoadSetId assignment stays as it is.

A test should build two load sets with different SecondGroup and OtherLoadSetId values. It should then assert that after the merge the intermediate load set holds the second set's values, in both the plain path and the early-return path where both load ids match.